The send-money exchange rate is only picked up when the rate runs from USD to ZAR, so users whose profile currency is anything other than rand never get a matching rate. The rate kept should run from USD, the card's currency, to the user's own currency.

Right now the loop over the deserialized response keeps an entry only when FromCurrencyCode is "USD" and ToCurrencyCode is "ZAR". The target is hard-coded regardless of the From and To the request sent. For a non-ZAR user no entry matches, so ExchangeRate keeps whatever earlier value it had, which is probably stale or for the wrong pair. The source stays USD because that is the card's currency. Only the target has to follow the user, and the profile already carries it in Settings.Default.UserProfile.UserCurrencyDetails.RealCurrencyCode. I read it there rather than adding another setting.

The last-match-wins and no-match behaviour is unchanged, and the comment needs rewording to describe the user's currency. It still needs a look whether UserProfile or UserCurrencyDetails can be null at this point. A test should feed a response with several pairs and check that a non-ZAR user gets the USD-to-their-currency entry.